Two bugs in the CodeSense project registry. First, when a per-file configuration override is removed, the path sent to the backend is not normalized and remote paths are not handled, so the backend may fail to find and drop the override. Second, toggling a file's "excluded from build" property records and logs the opposite state. Both should reflect the real state so IntelliSense matches the build.

In the override-diff loop, removed overrides are sent with null flags, but their key is built only with Path.Combine(path, v.Key). Added overrides probably go through GetFullPath and a remote-path check, so a removed entry likely reaches the backend under a different string, such as one with ".." segments or a remote path wrongly combined with a local directory, and never matches. I want removal to resolve the path the same way addition does. If v.Key is a remote path per CodeSenseBackend.IsRemotePath, keep it unchanged. Otherwise pass the combined path through GetFullPath. I'll update the comment to say the removal path now resolves like the add path. Sharing a helper with the add branch would be tidier, and I should check that branch uses exactly this expression.

In OnPropertyChanged, the variable is named notBeingBuilt, yet its value is stored directly in Sources and passed to SetDefineFlag. The log also says "included in build" when it is true. The Sources values and the define flag appear to mean "is built", so I'll invert the value before the comparison, the store and SetDefineFlag, and swap the log wording so true means excluded. A test should flip the property both ways and check the stored value and the flag sent to the backend. It should also confirm that a repeated identical change returns early, and that removing an override with a relative or remote key sends the same key an add would.